The signed-in screen's actions panel reads the actions location and runs the actions view through helper types in our own `ViewModule` whose names (`zq`, `zr`, `aci`) say nothing about what they do. The actions module already has its own location reader and view step, so the panel logic lives in two places and can drift apart. The actions panel should use the actions module's own reader and view step directly. The rendered panel, its written output and its errors must stay exactly as they are. This matters so that changes to the actions view reach the app shell without being mirrored by hand.

Right now this method builds the located actions view as a chain of wrappers that must be built in order. First it makes a `Domain.Reader` over the actions environment that yields a `Shared.ActionsLocation`, backed by the static `zq<a>.dfd`. That reader goes into a `zr<d, e, f, a, c, b>` closure, which becomes `locationInfo`. `locationInfo.ViewInfo` and the `builder` go into an `aci<d, e, f, a, c, b>` closure to make `actionsView`. That feeds `acj` with `current` to make `locatedView`, and then the result. The comment above `locationInfo` describes this order, and the order has to stay.

The trouble is that `zq`, `zr` and `aci` are local copies of things `Actions.ViewModule` already exposes. These are the current-location reader, the step that turns that reader into a view-info reader, and the view-reader closure that runs the panel from a builder and a location reader. Keeping parallel copies here means any fix to the actions side has to be repeated in the shell. The names also make it unclear which copy is the real one.

I will point each step at the actions module. `readLocation` takes its delegate from `Actions.ViewModule.CurrentLocation<a>().Reader`. `locationInfo` is built from the actions module's `bvd` closure. `actionsView` is built from `Actions.ViewModule.ViewReaderClosure`, which the new `ActionsViewStep` elsewhere also uses, so both paths go through the same closure. I could instead rename or document the local helpers. But that keeps the duplication, which is the thing I want to remove.

The one risky part is the generic arguments. The local closures take `<d, e, f, a, c, b>`, while the actions module's types take `<a, b, View, c, d, e, f>`, with the view type as an explicit argument. Here that argument is `Actions.View`. If I transpose them, the code may still compile where two parameters happen to be instantiated alike, for example several `Unit`s in the app's concrete instantiation. Yet the generic signature would be wrong. So I will check each argument against the `Reader`/`Writer`/`ViewError` types spelled out in the constructor calls. `b` is the output location, `c` is the tab action, and `d, e, f` are the trailing error slots. `acj` and the `locatedView` step are outside this change and keep their current form. Once nothing here references `zq`, `zr` and `aci`, I can probably delete them. Whether anything else in the project still uses them needs a look first.

The new `LocationView`, `ActionsViewStep` and `WithTabBarAndActions` files already go through `Actions.ViewModule` (`ViewReaderClosure`, `infoWhenLocation`). After this, the shell has one route into the actions panel. The `IsNone` branch in `WithTabBarAndActions`, which writes the empty output and skips the panel, is separate from this method and does not change here.

A test should render a location that has actions and check three things. The `Actions.View` it yields should be the same as before. The `ViewOutput` it writes should be the same, including the Actions entry. An error from the actions view should come through in the `FSharpResult` error slot unchanged. A second case should use an actions location where the location reader matters, to confirm that `CurrentLocation` reads the same `ActionsLocation` that `zq<a>.dfd` did.